Several names in the app's menu and session code no longer describe what they mean. The menu state calls the idle check "can control listening", menu items are just "Transcribe" and "Pause", the quit option speaks of "restarting if updating", the session state for dictation is "Dictating", and the finished-download phase is "Ready". The vocabulary should be aligned so each name states exactly what it tracks. Reading and extending the menu and the lifecycle code would then be less error-prone. Behaviour stays the same.

Today the flyout builds an AppMenuState from the config, the session and HistoryStore. Its flags are named by intent or vaguely. CanControlListening is really "a session exists and is not working". HasTranscriptions only checks that HistoryStore.Latest() is non-null, which means a last transcript exists. HasLoadedModels mirrors session.HasModelsLoaded. The item ids Transcribe and Pause open the file-transcribe dashboard and toggle hotkey pausing. The Quit parameter restartIfUpdating is passed on both the update path and the plain exit path. So what it really governs is whether a staged update gets applied, not a restart.

I am renaming these to SessionIdle, HasLastTranscript, ModelsLoaded, TranscribeFile, PauseHotkeys and applyStagedUpdate. The same pass across the project renames VoiceSessionState.Dictating to Recording and NotReady to NeedsModel, and AsrDownloadPhase.Ready to Complete. It also makes the rewrite preload calls take an explicit CancellationToken.None. I am changing only names, not adding adapter properties or keeping the old names as aliases. Two vocabularies side by side would defeat the point.

Every consumer has to move with it. That means the AppMenuState record and whatever reads its fields, the AppMenuItemId enum and the menu builder, App.Quit's signature, and the session and download types. Comments still say "Ready event" and "during dictation" and probably deserve a look. Since behaviour must not change, a test should pin down that the menu state still reports idle only when a session exists and is not working. It should also check that both Exit and the update item still call Quit with the update flag true, and that the download handlers react only to the completed phase.